The driver-communication code in the FS monitoring service handles failed DeviceIoControl calls with the same three-line pattern in about six places. Each time it reads the last Win32 error into a local, wraps it in a Win32Exception held in another local, and then throws it. The repetition makes these methods longer and harder to scan, and the local names are not even consistent. I want each failure path reduced to a single clear statement, with exactly the same exception type and error code raised as today.

Every method that talks to the driver through IODevice.DeviceIoControl checks the result, or checks the call inline as the first one does. On failure it captures Marshal.GetLastWin32Error into a local `error`, builds a Win32Exception into `e` (or `exception` in the read loop), and throws it. The locals serve no purpose. They are never logged or inspected before the throw, so each block is just noise repeated across the control, start, stop, drive-mask and read paths.

I'll collapse each block into one throw that passes the result of Marshal.GetLastWin32Error straight into the Win32Exception constructor. Ordering is the main edge case. The last-error value must be read immediately after DeviceIoControl, before any other call could overwrite it. Inlining keeps it as the first thing evaluated on the failure path, and nothing is added between the P/Invoke and the read. The throws that sit inside try blocks with finally clauses still raise before the finally runs, as they do now, so buffer cleanup behaves the same. I considered pulling this into a shared helper that throws. I prefer the inline form because the stack trace then points at the real call site, and a one-liner is already short enough that a helper adds little.

No callers need to change, since the exception type and NativeErrorCode stay the same. A test would probably drive a failing DeviceIoControl, for example with an invalid handle or a stubbed device, and assert that a Win32Exception is thrown whose NativeErrorCode matches the error the call set. It would check this for at least one path inside a try/finally, to confirm the cleanup still runs.